In the file-transfer demo viewer, the two places that list the local drives each create a throwaway `temp` variable just to add one folder entry. The drive-listing code should read more directly, with no change in behaviour, so it is easier to follow and keep consistent.

The local drive listing appears twice: once when the view first fills `listView_local`, and again further down where the local root is reset to "/". Each loop takes a drive name, strips its last character (turning "C:\" into "C:"), builds a `FileTransferInfo` with the folder icon "icons/folderListView.png", stores it in a local named `temp`, and then calls `localList.Add(temp)`. The `temp` variable is used nowhere else, so it only adds noise.

I'll pass the new `FileTransferInfo` straight to `localList.Add` in both spots and leave the name handling and icon path alone. I could pull the duplicated loop into a shared helper, but that is a larger change than this tidy-up needs, so I'm keeping the two call sites as they are. Behaviour stays the same, so no test change is needed. A quick check that the drive list still shows "C:" style names with the folder icon in both paths is enough.